On the play data graph screen, the graph redraws every frame, and each redraw adds another point marker to every line segment. After a few frames each segment carries a growing pile of identical markers. That wastes objects, and the point markers can stack or look wrong. Each line segment should always carry exactly one marker for the point it starts from, however often the graph redraws. I also want a screen-level test that builds the graph from a small set of balance data, runs several frames, and confirms this.

In BendGraph, DrawLine draws the segment from point index to index+1. It reuses line images from _Lines by index and instantiates a new one from _GraphLinePrefab only when that index is missing. At the very end, after sizing and rotating the line with rectTransform.right = gap, it calls SetMarker(_LineImage, _Points[index].type) on every call. SetMarker probably instantiates _PointMarkerPrefab under the line image, so each redraw of an existing line adds one more marker child. The lines themselves are reused correctly, but their markers are not.

One option is to make SetMarker idempotent, by finding or clearing an existing marker before adding one. The simpler fix follows the reuse pattern DrawLine already has: attach the marker only inside the branch that creates a new line, right after it is added to _Lines. A redraw then only repositions the line and never touches its marker. I'll also update the summary comment to state that a new line gets the marker of its start point, so a redraw adds none.

The edge case is that a marker now reflects the point type at the moment its line is first created. If the point at a given index could later take a different type, the marker would not follow. Whether that can happen depends on how the point data is built and still needs a look. With history data that only gets appended, it should hold.

The test should drive the real screen. It should set up a Screens/PlayDataGraph hierarchy with the tab images and a BendGraph under GraphPanel/Graph. The graph needs vertical and horizontal line groups with a grid-line prefab and max-count lists, a CurrentPoint, and line and marker prefabs as RawImages. Adding graphData then lets the screen populate it. The data should be UiStatus.balanceArray with a type 1 entry of 500 balls, a type 2 entry at time 1800 with 900 balls, and a type -1 terminator. It should run EngineLoop for three frames, so at least one redraw happens after the lines exist. It should then assert that the graph has exactly two "Line(Clone)" children and that each has exactly one child, its marker. Counting children directly catches any regression where redraws start accumulating markers again.